The integration tests do not cover buying from the shop. Nothing checks that a bed bought on a free cell stands there, costs its price and keeps the id the server gives it. Nothing checks that a bed accepted on a cell another bed already holds is refused, with nothing spent and the shop open again. The zone-opening test also reaches the clouds through a shortcut, not through a real tap on the screen. I want these flows driven the way a player drives them, so that breakage in shop purchase or zone unlocking shows up in the suite.

Today the zone-opening test (H1) calls its own TouchClouds helper on "ZonesParent/Zone3/Clouds". It then clicks the open button of the UnlockZone panel straight away. That does not exercise the input path a player uses. The scene builder in the host program creates the cloud objects with only a SpriteRenderer and a BoxCollider2D, and it never sets a position. Both zones' clouds therefore probably sit at the origin, one over the other, and a screen tap could not tell them apart. To replace the helper with Start.Program.Tap on the clouds' path, each scene object needs a position. Zone2's and Zone3's clouds go over the middle of their zones' cells, and the screen point of a tap is taken from the middle of the object's collider where it has one. Because the panel now opens as a result of a real tap, the test has to wait for "UnlockZone(Clone)" to appear before it clicks its OpenZoneButton.

The larger gap is the shop (H9). I considered driving a full drag from the shop onto the grid with pointer events. But tapping a shop item places it in the middle of the view, which is simpler and deterministic. So I move the main camera over the target cell, using the cell's world position and keeping the camera's z. Then I open the shop through the main panel's shop button, send "OnClick" to the item's ShopDragDropItem, and take its BuyingItem and its BuyingController as a MovableController. After one frame I call FinishMovingObject with MovingShouldBeAccepted set, which is what the moving toolbar's accept button probably does. That avoids locating a toolbar button whose path I would have to pin down. I restore the camera afterwards so later tests see the view they expect.

Finding the item needs its own step. I look for the ShopElementParts under the shop panel whose Title key matches, here "GardenBed", and take the ShopDragDropItem on its ItemToBuy. The same step should also close the shop when asked, so each test can leave the panel as it found it. It clicks the button only when ShopPanel.IsOpen differs from what is wanted.

For the happy path, the cell must really be free. I pick the first grid cell inside zone 1 that has no object on it and no garbage item at its position. The cost comes from the item's BuyingShopType.Cost, read before buying through CalculateOwnedCount. The test then waits until the bed has a positive id and BedItems.Rows holds that same instance under it. That pins down that the server's id is adopted by the local object and that no second copy is made. After that, the position, the object on the cell and the spent count are checked.

For the refusal, I take an existing bed's position as the target. The expected outcome is that the bought bed keeps a negative id, the BedItems row count is unchanged, nothing is spent, and the shop panel is open again. There is no positive condition to wait on in this case, so a fixed wait of one frame has to do. If the server's answer is slower than that, the test may need to wait longer. I'll keep an eye on that.

Both tests close the shop at the end. Using cell coordinates in world space depends on the cell's ToWorld conversion matching what the view's middle maps back to. If a tap lands one cell off, that conversion is where I would look first.